Two menu problems need fixing. If the background colour list holds only one colour, the menu throws on wake while picking the right panel's colour. It should instead give both panels that colour. Also, starting a game from the menu should reliably stop the tweens already running or delayed, so that none of them fight the exit animation. Today that stop does not happen.

In Awake the left panel takes a random colour from listBackgroundColors. That colour is then removed from the list so the right panel differs. With only one entry the list ends up empty. Random.Range(0, 0) then returns 0, and indexing the empty list throws. I'll guard the removal so it runs only while Count is greater than 1. A single colour then stays in the list and both panels share it. Duplicate entries still behave as before. The removal still changes the serialized list for the rest of the instance, so the comment should say so. A test should cover three cases: one colour, which gives no exception and the same colour on both panels; two distinct colours, which give different panels; and an empty list, which still fails on the first index. I am not handling that last case here.

In StartGameAnimation the code clears iTween.tweens before it calls iTween.Stop(). Stop probably finds running tweens through that same list, so after the clear it has nothing to stop. The old tweens then keep running against the exit animation. The fix is to call Stop first and clear the list afterwards. The clear still drops pending delayed entries. Calling Stop alone might miss entries that have not started yet, and clearing alone leaves components running. A test should start a delayed tween, call StartGameAnimation, and check that the tween never moves its object.